The event-handling code in the Zalbevan2 device uses single-letter parameter names throughout. The raw-data handlers take `a`, `IsDeviceEvent` takes `a` for the type byte, and the button-repeater callback takes `a` through `e` for five unrelated values. This makes the dispatch, button, encoder and touch paths hard to read and review. Comments have to explain things like "the button id arrives in a". Please give these parameters descriptive names that follow the usual event-handler conventions. Keep the comments in line with what the code actually does. Behaviour must not change.

At present, `EventQueueHandler` receives a `DeviceRawDataEventArgs` called `a`. It reads the type byte from `a.Data[1]` and forwards `a` to `OnButtonEvent`, `OnEncoderEvent`, `OnTouchDownEvent` and `OnTouchUpEvent`. Each of those also names its args parameter `a`. `IsDeviceEvent` takes the type byte as `a` as well. The worst case is `OnButtonPressRepeaterEvent(UInt64 a, Boolean b, Boolean c, Int32 d, Object e)`. It picks Repeat when `b` is set, Down when `c` is set, and throws otherwise. It then casts `a` to Int32 as the button id and passes `d` through as the last argument of `DeviceButtonEventArgs`. Nothing in that signature tells a reader which value is which, so the comments restate the mapping.

No logic needs to change here. The work is naming. For the handlers that receive event args, I'll use `e`, the usual name for an EventArgs-style parameter in .NET. It reads naturally next to `this` in calls like `new DeviceTouchEventArgs(e, sensorId, ...)`. For `IsDeviceEvent` the byte becomes `eventType`, which matches what the switch compares against the `DeviceEventType` constants.

For the repeater callback I'll use `buttonId`, `isHeld`, `isRepeating`, `tickCount` and `state`. `buttonId` follows from the cast to Int32 and its use as the button id argument. The last `Object` matches the `null` that `OnButtonEvent` passes as the third argument to `buttonRepeater.Start`, so `state` fits. The names for the two booleans and the Int32 are my reading of how the values are used. I still need to confirm them against the repeater's callback signature before settling. Renaming the old `e` to `state` also keeps `e` consistent with its meaning elsewhere in this file.

The comment in that callback needs more care than the others. It currently says the repeat flag wins over the down flag, which just describes the ternary. With real names, I'd like the comment to say what the caller actually passes. My reading is that the repeater probably sets the first flag on every tick, so Repeat is what comes out and Down is probably never raised from here. I'll check the repeater before writing that as fact. Whatever I find, the comment must describe what the code does, not what it was meant to do. I'll also drop the "arrives in a" wording from the comment above the `DeviceButtonEventArgs` call, because the name now carries that information.

The rename has to be complete, or the file won't compile. Every `a.Data[...]`, `a.TimeStamp` and `a.Data.Length` use needs updating. That includes the Trace branch using `Encoding.ASCII.GetString(a.Data, 3, a.Data.Length - 3)`, the MIDI short event reading `Data[3]` through `Data[6]`, the raw passthrough `h(this, a)`, and every `DeviceTouchEventArgs` construction in the Tap, TouchMulti, Swipe, TouchDouble, LongPress, Move and Slide paths. The methods are all private, so no callers outside this class should need edits. I'll still search for other references to `OnButtonPressRepeaterEvent` in case it is wired up by name. The comparisons and constants stay exactly as they are, including `Length > 3`, `Data[4] == 0x00` for press, `Data[4] == 0x01` for +1, and the 0.1 * 1000 * 1000 * 10 slide threshold.

Because nothing should behave differently, the existing tests for this device should pass unchanged. If coverage is thin, one test is worth having: feed a button packet with `Data[4]` of 0x00 and then a non-zero value, and check that ButtonEvent2 gets Press and then Up with the repeater's click count. Another should drive the repeater callback directly and pin which event type each flag combination produces, including the exception when neither flag is set. Together they would catch a parameter swap made during the rename.